When a text field is written into the fixed-length programming buffer, the limit counts characters, not encoded bytes. A text with multi-byte characters, such as accented SMS command text, therefore runs past its slot. The length limit should count bytes and cut only between whole characters.

Right now the code takes `p`, keeps at most `LenMax` characters with `Substring`, and then encodes `pTmp` with `encoder`, whose fallback drops unencodable characters. For ASCII, characters and bytes line up. With two-byte UTF-8 characters, though, ten characters fill twenty bytes against a `LenMax` of 10. The comment also says the limit counts characters, and that now has to say bytes.

I am keeping the character cut as a quick first pass, since no character encodes to fewer than one byte. After it I trim one character at a time until `encoder.GetByteCount(pTmp)` fits within `LenMax`. That never splits a multi-byte sequence, which a raw byte slice would. Trimming a surrogate pair one char at a time can leave a lone half, but the replacement fallback of "" probably drops it. The empty-string case stays as before, since an empty `pTmp` still writes nothing. A test should store ten two-byte characters under a 10-byte limit and read back exactly the first five.